When a contractor record arrives with no value in its FINALNY field, building or updating the cached contractor object fails with a null reference error instead of completing. A missing FINALNY should simply mean "not final" (Finalny = 0). Only an explicit "TAK" (any case, surrounding spaces ignored) should mark the contractor as final. This matters because such records are probably common in incoming data and currently abort the sync.

Right now both places that set Finalny, for the new contractor and for the existing one, call pom_knt.FINALNY.ToString.Trim.ToUpper and compare the result with "TAK". When FINALNY is Nothing, calling ToString on it throws a NullReferenceException. Processing stops before the Nazwa fields and the rest of the assignments run. The cause is only that missing-value case. The comparison logic is otherwise fine.

I'll replace the ToString call with (pom_knt.FINALNY & ""). In VB, concatenating Nothing with an empty string gives "", and a normal string passes through unchanged. Trim and ToUpper then work on a real string, and the IIf yields 0. I prefer this over wrapping each spot in an If/IsNothing block or a null-conditional call, because it keeps each line a single expression and reads the same in both places. I assume FINALNY is a string. That still needs a check, since & would also accept other types. Other fields such as ADRESY(0).NIP may be Nothing too, but they are plain assignments and don't throw here. A test should cover FINALNY set to Nothing, "", " tak ", "TAK" and "NIE", in both the new and existing contractor paths.